When the game launches, no background music plays until something explicitly asks for a track; the lobby should have its music from the start. Separately, if a player starts with music switched off and later turns it on in settings, nothing plays. The same happens if the scene's track changes while music is off. Turning music on should always play whatever track the game currently wants. Players who toggle the setting now get silence or the wrong track, which feels like a broken option.

Right now SoundManager only sets up its instance, reads its saved volumes and creates the two AudioSources in Awake; nothing starts music at launch. SetBgmStatus(true) only resumes when bgmSource.clip is non-null and the source is not playing, setting the volume and calling Play. That assumes a clip was loaded earlier. PlayBgm hands the AudioClipInfor straight to bgmSource.PlayBGM, and that extension probably does nothing while music is disabled, so the clip is never assigned. If music was off when a track was requested, the clip stays null or stale, and turning music on gives silence or an old track.

The clip on the AudioSource is the wrong source of truth. I'll have PlayBgm remember the requested AudioClipInfor in a field before it plays, even while music is off. SetBgmStatus(true) then calls PlayBgm with that remembered track. That routes the volume and the enabled check through PlayBGM instead of duplicating them here. I need to confirm that PlayBGM applies BackgroundVolume, and check what it does when the same clip is already playing. The old guard skipped sources that were already playing, and I don't want the track restarting on a redundant toggle. A null remembered track is harmless because PlayBgm returns early.

For launch, I'll call PlayLobbyBgm from Start rather than Awake, so everything Awake sets up is ready first. I'll also check that a duplicate instance rejected in Awake doesn't reach Start and start music a second time.

Tests should cover three cases. Launching plays the lobby track. Launching with music off and then enabling it plays the lobby track. Switching tracks while music is off and then enabling it plays the newer track.